If the print client's configuration file has no Printer node, the client fails. Starting it breaks when the printer list is filled, and saving the configuration back breaks too. Such a configuration should start the client normally and save unchanged, with an empty printer list.

When the configuration has no Printer element, Cfg.Print.Printers probably comes back null. The main form's status refresh runs foreach over Cfg.Print.Printers to fill listView. PrintClientInfo.WriteXml runs foreach over info.Printers to write each Item under the Printer element. Both throw on a null list. I could make the reader always build an empty list, but the reader's current behaviour still needs a look. Null-guarding the two consumers is the smaller fix, and it also covers a Printers value set to null elsewhere. WriteXml still writes an empty Printer element, so a file saved this way should read back cleanly.

The test should load a config that has only PncGuid and Frequency. It should show MainForm, assert RunStatus.Running, and exit through miExit. Then it should write the config, re-initialize Cfg, and assert that the PncGuid survives and that Printers is empty.